Several local names across the app no longer say what they hold. For example, a variable called scMain actually holds the rlMain2 RelativeLayout, and many click handlers use parameters named e and q. The code should be renamed so names match their contents, with no change in behaviour, so that readers aren't misled.

In this fragment, the UI-thread callback looks up Resource.Id.rlMain2 in the container and stores it in a variable named scMain. That name suggests a ScrollView, but the lookup is typed as RelativeLayout. Its Height is then used twice, once for the minimum height of _view and once for lvTasks. I'll rename it to rlMain2 so it matches the id it comes from. I'll also reword the comment so it no longer refers to the old name. The comment still says that rlMain2 must be in the container, or the lookup returns null.

This is part of a wider naming cleanup. In the other files, menuLayout becomes mainContent, day becomes welcome, MenuLayout becomes mainLayout, and pcsuExist becomes signUpRowIndex. Handler parameters become (sender, e) throughout, including the one place that reads q.Position, which becomes e.Position. Any other callers of pcsuExist still need a look. Nothing functional should change, so a build plus a quick check that the daily-tasks list still sizes to rlMain2's height is enough.